The device-state streamer can only serialize controls built on the device-control base. DAQ controls built on the data-acquisition base cannot have their design-time settings streamed, so those settings are not persisted like other controls' settings are. The streamer should handle both kinds of owner.

Right now the streamer holds a single owner of type DeviceCtrlBase and, when serializing, calls m_owner.SerializeControl if it is set, otherwise it drops into the else branch. DAQ controls are moving to derive state from a DaqCtrlBase owner. For example, ScanClock now keeps a design-time data set and reads through to the native object. So these controls need their values streamed too, and a DaqCtrlBase cannot be passed in today.

I'll add a second constructor that takes a DaqCtrlBase and stores it in a separate field. In GetObjectData I'll add an else-if that calls SerializeControl on it. I prefer this over a shared interface for now because it keeps the existing DeviceCtrlBase path untouched. Only one owner is ever set, so the branch order doesn't matter. I still need to check the matching deserialization path, which probably needs the same split. DaqCtrlBase must also expose a SerializeControl with the same signature. A test should check that a DAQ control's settings survive a round trip and that device controls behave as before.